The folder-processing routine reads the hidden attribute through an older, differently named property definition instead of the one named after the protocol's canonical PidTagAttributeHidden. Hidden folders should be detected through that single definition so hidden-folder handling stays consistent and reliable.

Right now the routine builds its PropertySet from FirstClassProperties, Prop_FolderPath and Prop_PR_ATTR_HIDDEN. It binds the folder with that set and then calls TryGetProperty with Prop_PR_ATTR_HIDDEN to fill bIsFolderHidden, which drives the branch for hidden folders. Having two names for the same MAPI attribute invites drift. If the two definitions ever differ in tag or type, TryGetProperty would quietly return false and the folder would be treated as visible. I want the request and the read to go through PidTagAttributeHidden, following the Pid-style naming of the protocol documents.

Both places have to change together. The property is only returned if it was asked for in the bind, so a mismatch between the PropertySet and TryGetProperty would leave bIsFolderHidden at its default of false. I still need to check that PidTagAttributeHidden is declared and reachable here, with a boolean type. I also need to find out whether Prop_PR_ATTR_HIDDEN is used anywhere else or can go. A test should bind a folder with the hidden attribute set and check that the hidden branch is taken. It should also check that a folder without the attribute is still treated as visible.